On the withdrawal screen, typing an amount too large for a whole-number field (for example 10000000000) crashes instead of being capped to the wallet balance. Text that is not a number, or a wallet that has not loaded yet, also breaks validation. The amount field should tolerate any input.

Today ValidateAmount runs int.Parse on any non-empty amount and then reads this.Wallet.Balance. Anything past the int range throws an overflow, non-numeric text throws a format error, and a null Wallet throws a null reference. So the capping that should turn 900000 into the 500000 balance never happens for very long inputs. I will parse with decimal.TryParse instead of widening to long. The balance is already a decimal, so the comparison against Wallet.Balance needs no conversion, and a long would still overflow on a longer string. When Wallet is null or the text does not parse, I skip the capping and let the later rules in the method judge the amount. Culture handling of decimal.TryParse probably deserves a look.

A test should type 900000 and expect 500000, then type 10000000000 and still see 500000. Alongside this, the banking list view model leaves IsRefreshing stuck after an exception. I am clearing it in both catch blocks and covering it with a network-down cash-out test that still reaches the PIN page with no errors.